Several call sites cast values to the type they already have, for example passing `(int)bagEnumInt` to `ModifiedJinnang` in TipBagCtrl. These casts add noise and hide whether a conversion is really intended. The goal is cleaner call sites with identical behaviour.

In TipBagCtrl, the ShiLi, Nomal and KuaFu branches each pass `(int)bagEnumInt` to their card system's `ModifiedJinnang`. Judging by its name, `bagEnumInt` is probably already an int, which would make the cast a no-op. Related code has the same pattern, such as `(ushort)` literals handed to `SendDataAsync` and `(int)` applied to `rebirthTimes` in comparisons. Before dropping each cast, I still need to confirm the declared type of `bagEnumInt`, `rebirthTimes` and the `SendDataAsync` parameters.

I'll remove only casts that don't change overload resolution or the value, and leave the branch structure and the KuaFu `Debug.LogError` as they are. If any of these turns out to be an enum or a narrowing conversion, that cast has to stay. There's nothing new to test. Compiling cleanly and the existing kit-assignment behaviour for each group type staying the same is enough.